Across the project's scripts, the file-level description comment sits below the using directives in some files. Each file should open with its descriptive comment, followed by the using lines and then the class, so every script has the same header layout and is easier to scan.

Right now this file opens with its five using directives (System, System.Collections, System.Collections.Generic, FluffyUnderware.Curvy, UnityEngine). Only after them comes the block comment that explains how EnvironmentManager loads a theme's scenery and ground along the splines. Many other scripts put the header block comment first, so the convention is inconsistent. The fix is purely about ordering: I move the comment to the top and put the usings right after it, then a blank line, then the class.

This changes no code, because C# ignores comments and the directives stay the same set in the same order. An alternative would be turning the block into XML doc comments on the class, but that would change the style the other files use, so I keep the plain block comment. The same reordering goes into the other scripts that still have usings first. A compile is enough to confirm nothing breaks, since behaviour cannot change.